Render modifiers still take a System.Drawing.Graphics in PlotLayer. The rest of the plotting code is moving to the Geospatial.Rendering.IGraphics abstraction, so modifiers like the polyline-as-polygon renderer no longer match it. They need to plot through that same abstraction so they work with the new rendering path.

Today the abstract RenderModifier declares PlotLayer(plot As Plot, g As Graphics), and RenderPolylineAsPolygonModifier overrides it with the same GDI+ Graphics. Other modifiers, such as RenderBreachesOnStructure, are being moved to accept Geospatial.Rendering.IGraphics. Feature.PlotFeature is also having its System.Drawing.Graphics signature replaced. An override can't change its parameter type, so the base declaration and every subclass have to move together. I'll qualify the type fully as Geospatial.Rendering.IGraphics rather than rely on an import, so it can't resolve to a different IGraphics by accident.

The body of RenderPolylineAsPolygonModifier.PlotLayer loops over Layer.FeatureCount and builds polygons through GetPolygon. Whatever it then calls on g, or passes g to, probably needs checking against the IGraphics surface, since PlotFeature's new parameter type isn't fully visible from here. Any other RenderModifier subclasses and the callers that pass a Graphics into PlotLayer will also need updating. A test should plot a layer through each modifier with an IGraphics implementation and confirm the expected polygons are drawn.